InsertResult and InsertEveryResult in the results database helper take a parameter called content. Its value is stored in the ConfigID column, and callers are meant to pass the BurnContent ID, not the burned content itself. Only a comment inside InsertResult warns about this. Anyone reading the method signature or IntelliSense is likely to pass the content and end up with wrong data in ConfigID. I want the parameter name in both methods to say plainly that an ID is expected. Behaviour, columns and return values should stay exactly as they are.

Both methods open an SQLite connection on FilePath and bind @SN, @ConfigFile, @ConfigID, @Result and @HanleTime, where the time is formatted as yyyy-MM-dd HH:mm:ss. InsertResult uses REPLACE, so a repeated SN overwrites its earlier row. InsertEveryResult appends a row for every attempt. In both, @ConfigID is bound from the fourth parameter, content. The parameter's name and the column it fills disagree. Only a comment in InsertResult says that the value should be the BurnContent ID. InsertEveryResult has no such comment.

The lightest fix that still works is to rename the parameter to contentId in both methods. The name then tells callers what to pass wherever they see the signature. I also shorten the InsertResult comment so it refers to the new name. I am deliberately not changing the SQL or the column, and I am not adding a second parameter that takes the actual content. Either of those would change the stored schema or the callers' behaviour. The task is only to make the existing contract readable. The null-to-empty-string fallback, the always-true return and the error reporting through message all stay the same.

Renaming a positional parameter does not break callers that pass arguments by position. Any caller that uses a named argument such as content: would stop compiling, though, so I need to search the project for content: at call sites of these two methods and update them. I should also check those callers actually pass an ID. If one passes content, this rename exposes a data bug but does not fix it, and that caller needs its own change. The related tidying elsewhere is renames that describe the value better, for example jsonWriter and icReference, plus replacing the literals 8 and 4 with readMaxBlockNumber and rwByteNum. It follows the same idea, and some of it probably has nothing to do with this file.

There is no behaviour change to test. A small test can still confirm that a value passed as contentId lands in ConfigID for both methods. It should also confirm that a null contentId is stored as an empty string, and that a repeated SN through InsertResult still leaves a single row.